Code that works with a feature container only through its interface cannot enable or disable the container, cannot show or hide its icon, and cannot open the selected features in a dialog. Callers need these abilities without depending on the concrete control.

The interface in the Autodesk.Map.IM.Forms.UserControls.FeatureContainer namespace exposes Visible, Title, Expanded, DisplayIndex, HistoryMaxCount and SecurityKey. It also has a SelectionChanged event, GetSelectedFeatures, AddHistory and ExtendMenu. It has nothing for enabling the container, toggling its icon, reacting to an options request, or showing the selection in a dialog. Callers that hold only the interface would have to cast to the concrete class. I want to avoid that, so I am putting these members on the contract itself.

I am adding read-write Enabled and IconVisible properties and a ShowOptionDialog event of type EventHandler, matching how SelectionChanged is declared. I am also adding a ShowSelectedFeaturesInDialog method. Every class that implements the interface will then need these members, so the implementers still need a look. Tests should check that setting Enabled and IconVisible round-trips through the interface. They should also check that ShowOptionDialog is raised when the options are requested, and that ShowSelectedFeaturesInDialog behaves sensibly when nothing is selected.